Creating a new parameter definition gives it a default system name and caption that are supposed to be unique. Today they can collide with existing parameters, which probably produces duplicate or conflicting parameter names. New parameters should always get names not already used among parameter definitions.

When a new parameter is created, the code builds a default system name from the "ATTR" prefix and a caption from the localized "NOVYI_PARAMETR" text, both made unique with the new id through GetUniqueName. The uniqueness check looks in the "ObjectCategories" table, though. So the names are checked against category names and captions rather than existing parameter names. A parameter called ATTR-something, or a caption from an earlier default, can already be taken while GetUniqueName reports it free. The comment says the system name is upper-cased when stored, so how matching handles case is probably worth checking too.

The fix is to point both lookups at "ParamDefs", with the "Name" and "Caption" columns and the same id and prefixes. I am not rewriting GetUniqueName or adding a separate uniqueness routine, because the helper is correct and only the table argument is wrong. Other callers of GetUniqueName might copy the same mistake, so they need a look. A test should create a parameter when a ParamDefs row already holds the name and caption that would be generated, and it should check that the new parameter gets different values and a non-zero id.